Saving a workbook as PDF through the file-path SaveAs overloads leaves the output file open after the call returns, so callers cannot move, reopen or delete it until the process exits. Separately, loading a workbook from a stream can silently produce an empty or truncated work file, and the workbook then shows zero sheets. Both should just work.

The two path-based SaveAs overloads open a stream `s` inside a try that maps failures to ErrorNo.CtEaFile, then return this.SavePDF(s, ...) and never close `s`. Unless SavePDF closes the stream itself (I still need to check), the file handle stays open. I'll wrap each SavePDF call in try/finally and call s.Close(). That keeps the return value unchanged and still closes the file if SavePDF throws. The open-failure catch stays as it is. If SavePDF already closes the stream, a second Close on a FileStream is harmless.

The stream copy into workFileName does a single sourceStream.Read for the full Length and then writes the whole buffer. Read may return fewer bytes than asked for, and it reads from the current Position, which may not be zero. I'll reset Position to 0, loop until the buffer is full or Read returns 0, and write only the bytes actually read. Tests should check that after SaveAs the file can be deleted or reopened right away, and that loading from a stream positioned at its end, or from one that returns short reads, still gives the correct sheet count.